The SplitContainer control exposes a bindable property whose name is misspelled as "MinLeftConentWidth". It is awkward to discover and use from XAML and code. It should be spelled correctly as MinLeftContentWidth so the control's public API reads properly and consumers bind to a sensible name.

SplitContainer currently declares MinLeftConentWidthProperty, a BindableProperty of type int with a default of default(int) and BindingMode.TwoWay. It also has a MinLeftConentWidth CLR wrapper that reads and writes through GetValue and SetValue. The only problem is the typo in "Conent". Because the property is created with nameof on the wrapper, its registered name is the misspelled one too. Any XAML attribute or binding path has to use that misspelling.

I rename both the static field and the wrapper to MinLeftContentWidth and keep the type, default and binding mode as they are. Nothing else in the declarations changes. Keeping the old name as an alias would mean carrying a second BindableProperty or a forwarding property, and that isn't worth it for an internal control.

The rename breaks every reference to the old name, so I still need to update the places that use it. That probably includes XAML pages that set MinLeftConentWidth and the control's own layout code. A quick check is that the project builds and that a page setting MinLeftContentWidth actually limits the left pane.